The page-teardown method on Page is called Destroy2, which is an unclear name with no plain Destroy beside it. Callers in the close-all loop and in the tests have to use this odd name. It should be named Destroy, with the same behaviour.

Today the close loop makes the first page current, then walks Page.Pages from the end and calls Destroy2 on each page, running Application.DoEvents between pages. It goes from the end because the method takes each page out of Pages. The method itself first clears balloons on any page that point at the page being removed. The "2" suffix is unclear, and since there is probably no other Destroy on Page, the plain name is free. That makes a straight rename the simplest fix, rather than keeping Destroy2 as an alias.

Every caller has to move to the new name. That includes the close loop and its comment, plus the test helpers that call Page.Destroy2() during UI cleanup and page.Destroy2() after the port check. Other callers in the project still need a search. So does anything that might hide the name, for example a base-class Destroy or an IDisposable-style member. The existing tests that tear pages down should keep passing unchanged in behaviour.